When a ticket's net already sits exactly on the POS card's rounding precision, rounding sometimes moves it anyway. For example, 12.35 with precision 0.05 and rounding down drops to 12.30. A net that is already on the precision should stay unchanged, whether the card rounds down or up.

CalcTargetValue divides ticketNet by roundingPrecision and then applies Math.Floor for RoundingDown or Math.Ceiling for RoundingUp before multiplying back. In doubles, 12.35 / 0.05 comes out as 246.99999999999997, not 247. Floor then takes it to 246, so a value already on the step loses a whole 0.05. Ceiling has the mirror problem: a quotient landing a hair above an integer would push a value that is already on the step up one step. The cause is representation error in the quotient, not in the rounding rule itself.

I'll round the quotient to 9 decimal places before applying Floor or Ceiling. That removes the noise and still leaves any real fractional part far larger than 1e-9 for realistic prices and precisions. I'd rather keep doubles than switch this method to decimal, because the ticket fields are double throughout. NoRounding still returns ticketNet untouched. I'll add a comment so nobody removes the inner Round later. Tests should pin both directions. The 12.35 case should stay 12.35 under RoundingDown. A net like 12.374 should round up to 12.40 with precision 0.05, and applying rounding a second time should leave it at 12.40.